The project no longer builds against the current Unity dependency-injection package. The old namespace is gone, and the WAM transmit-power comparisons point at a power-type enum that no longer fits. The code needs to compile and behave the same under the updated package and settings types.

Throughout the project, files import Microsoft.Practices.Unity. The newer Unity package moves the container API into the Unity namespace and spreads helpers out. Lifetime managers sit in Unity.Lifetime and resolver overrides in Unity.Resolution, so each module or window file only needs the extra import it actually uses. In this file the antenna setup checks wamConfig.TxPowerConfigType against TxPowerConfig.Universal. Elsewhere a similar check uses WAMConfiguration.TransmitPowerConfigType.Global. Both should compare against the single enum, source.settings.TxPowerConfigurationType. I qualify it here with its namespace rather than add a using, which keeps the name from clashing with anything else in scope. I could add type aliases to keep the old names compiling, but that would hide the inconsistency.

Other spots also need changing. A ReaderModel check moves from R120 and R220 to SpeedwayR120 and SpeedwayR220, probably because of an SDK upgrade. Tests should pin two things. In Universal mode the power should map through ReaderUtilities.PowerIndexTodB(wamConfig.Power). In the other branch it should still use advancedViewModel.CurrentPower.